A job's City and security ID must survive saving and updating. Once security is switched on for a company, the job row-level access check must deny a job assigned to a role the current user lacks, so restricted jobs cannot be reached through the job service.

Before touching the service, I want to confirm how a job's City and SecurityID round-trip through IJCJobService. Adding a JobAllFields, reading it back, changing only City and updating it should leave SecurityID untouched. If the update path probably writes a narrower set of columns, either field could be dropped or blanked, so I need to check what AddAsync and UpdateAsync actually persist. The access check, JobRLSAccessDeniedAsync, should rely on the stored SecurityID rather than on anything the caller passes in.

The test pins down several things. After a City-only update, the read-back job has the new City and still carries "Managers". With security off, job "100" is not denied. After company.Security(), "100" is denied, which assumes that context's user is probably not in "Managers". Job "200" has no SecurityID and must stay allowed, because an empty security ID means unrestricted, not locked to everyone. I still need to confirm exactly what Security() sets up in the test fixture.